When the FTP service's root folder or a folder whose id ends in a slash is loaded, its name could come out empty. Loading should leave each name right: the root shows "FTP" and a slash-ended id shows the folder's own name.

A folder fetched through GetFolderById takes its Name from its id, probably by taking the text after the last slash. Two ids break that: an id that ends in "/", which would give an empty last segment, and the empty root id, which has no segment at all and should read "FTP". The existing tests create and delete folders under _ftp.Home but never load one by such an id, so nothing guards these names. I still need to check how Load derives the name, but this work only adds coverage, not a code change.

The new test signs in and creates a uniquely named folder under the root via GetKnownFolder(KnownFolderKey.Root). It writes an a.txt into it so the listing has something to read. It then loads GetFolderById(name + "/") and expects Name to equal name, and loads GetFolderById(string.Empty) and expects "FTP". Both checks must run after Load, since that is when the name could be overwritten. At the end the test deletes the folder so the FTP home stays clean.